On the tree view control, reading `ScrollVStyle` returns a fresh copy built from the scrollbar. Changing a field on that copy silently does nothing. The style should only be able to be assigned as a whole, and that assignment should take effect on the scrollbar at once.

Right now the `ScrollVStyle` getter builds a new `MyScrollVStyle` from `scrollV`. It copies the image and color settings, `isLeftRightBtnShow` and `ScrollShowWidth` (as `ScrollWidth`) into that object and returns it. The setter passes its value to `SetScrollVStyle`. The getter hands out a detached snapshot, so code such as `tree.ScrollVStyle.ScrollWidth = 10` compiles, looks correct, and has no effect. The only way that works is to build a style and assign it.

I could make the getter return a live object that pushes edits back to `scrollV`. That needs change notification inside `MyScrollVStyle`, which is a lot of machinery for a settings bag. I could also cache the last assigned style, but the cache can drift from the scrollbar's real state. Removing the getter is simpler: the compiler then rejects every read, so no caller can silently lose an edit. I'll update the doc comment to say the property is write-only.

Every place that reads the property, probably including some code that copies one control's style to another, has to be reworked, and the build will point to each one. I still need to check how the designer treats a write-only property. A test should assign a style and confirm that `scrollV` reflects each field.